The shopkeeper in the game room sells nothing to the player yet: interacting with him brings up no shop. Players should get a shop screen that lists his items with names and prices, buys an item when its row is clicked (charging the money and placing the item at the shopkeeper's spawn point), and closes on Escape. That behaviour should also be covered by a test.

Buying already works below the UI: the existing tests call the shop directly and check counts in Shop.BoughtItems. What is missing is a screen between the shopkeeper and that manager. I'm writing it as a PlayerUIBehaviour that takes a ShopConfig in Show. It rebuilds its rows every time it opens, not once at startup, so items unlocked since the last visit appear. Shop-locked items that are still locked get no row. The price text is the item price times PricesMultiplier, rounded up with CeilToInt, which is probably how the manager charges, so the label should match the money taken. Each row's click calls shopManager.Buy with the spawn point's position and rotation. Show pushes the cursor unlocker, input context, escape callback and menu context, and HidePanel pops every one of them, so Escape leaves no state behind.

The row template must live outside ItemsContainer, because the rebuild destroys every child there. Destroy is deferred, so on a later open the old rows may still sit in front of the new ones until the frame ends. The scene also needs wiring: a ShopPanel under GameRoom/Npcs, a SpawnPoint under the Shopkeeper, and the shopkeeper's interaction calling Show. I still need to check that wiring. The test pins the whole path. After look and interact, the panel is visible and its first row reads Crate for 19. Clicking Item(Clone) drops money from 100 to 81 and leaves exactly one Crate holdable at the spawn point. Escape hides the panel again.